The search result types use overlapping and outdated names. Two separate "nothing" values mean the same thing. Company and person hits from the phone book have their own variants, apart from the ordinary organisation and contact results. The wanted result is one consistent set of domain terms, so every switch over these types reads and maps the same way.

The import handler switches on `suchresultat.SuchresultatTyp`. It returns early for `Keine`, `Unbekannt` and `Neu`. For `PhoneBook_Unternehmen` it sets the wait cursor and builds a `TOrganization` in its own context. For `PhoneBook_Person` it does the same and builds a `TContact`. I am consolidating the enum. The two "nothing" members become a single undefined member. The phone-book company and person variants fold into the same `Organisation` and `Kontakt` members that the list code maps to `TOrganization` and `TContact`. Every switch has to follow. Here that means one case for the undefined member instead of two, and the import branches keyed on `Organisation` and `Kontakt`. I am only renaming. I am not adding a separate phone-book flag, because the handler cares only about which entity type it creates.

The merge has a risk. Ordinary organisation and contact hits now carry the same type as phone-book hits. I still need to check that this handler is only reached for phone-book results, so it never offers to import an existing record. It is also worth checking whether the numeric enum values are stored or compared anywhere. A test should pin down three things. The undefined type and `Neu` return without touching the cursor. `Organisation` leads to creating an organisation. `Kontakt` leads to creating a contact.